The voyage list breaks on pages after the first. With a search filter applied, later pages come back short, empty or with the wrong voyages, and the vessel name lookup in that paging query does not resolve against the paged rows. Separately, when result columns are copied into the output table, values are forced to text, so dates, numbers and nulls fail or lose their type. Paging should honour the filter and keep values as they are.

For pages after the first, the query takes the next `top` rows from code_voyno that are not among the first rows. The skip set is filtered by hid_strSel, but the middle select that picks the page is not. It grabs rows from the whole table in VOYNO order, and only the outer `where 1=1` filter is applied after that. So pages shrink or skip matching records. I'll put the same hid_strSel clause into the middle select, right after the `NOT IN (...)` subquery and before its ORDER BY. Since it already follows `where 1=1` elsewhere, hid_strSel probably begins with an `and` clause, which fits there too. The outer filter becomes redundant but is harmless, so I'll leave it. The vessel lookup currently correlates on code_voyno.VSID, but the outer FROM only exposes the derived table as A, so it must refer to A.VSID.

In the column copy, sqlTable gets each column with tempTable's DataType, yet the value is assigned via ToString(). For non-string columns that string has to be parsed back. DBNull becomes an empty string, which will not convert to a date or number. Assigning the raw object keeps the type and nulls intact. A test should filter the list, step to page two or later, and check the rows match the filtered set with vessel names filled in. It should also copy a table with null and date columns.